The disabled duplicate blocks in this ChartPanel partial class carry comments pointing readers to the file that holds the live copy of each member. Those comments name files by number, such as ChartPanel.5.cs, ChartPanel.8.cs and ChartPanel.9.cs, but the partial files now have descriptive names. Someone following a pointer cannot find the referenced file, so it is unclear where the real Settings, embedded panel properties, sidebar/toolbar flags and SettingsForSymbol live. The pointers should name the files as they are called now.

This file keeps several second copies of members inside CHARTPANEL_SECOND_COPY blocks. That symbol is not defined, so none of them compile. Each block has a comment saying which partial file holds the live or fuller version: ChartPanel.5.cs for the Settings override, ChartPanel.8.cs for TimeSalesPanel, PowerTradesPanel and related members, and ChartPanel.9.cs for the showSideBar/showToolbar fields and SettingsForSymbol. The partials have been given descriptive names, so these numbered names no longer match any file. The comments have become misleading.

The fix is to replace each numbered name with the current one: ChartPanel.Settings.cs, ChartPanel.EmbeddedPanels.cs, and ChartPanel.OrderEntryAndLinking.cs for both of the pointers that used to say .9.cs. I am changing only comment text. The #if guards and the code inside them stay exactly as they are, so nothing is built differently. I could delete the dead blocks, but that is a larger decision than fixing stale pointers and would lose the reference copies. I am leaving that alone.

I should still check that each named file really contains the member it claims to. This matters most for the two .9.cs pointers, which both map to the same order-entry file. It is probably also worth searching the rest of the project for other references to numbered ChartPanel file names. No test applies, since this is a comment-only change. A clean build with no change in output is enough to confirm nothing else moved.